The asset screens' search pop-ups no longer build because they still use the old search-mode values (such as `SearchMode.Equals`). The search-mode options have been consolidated across the Silverlight client, and the other modules are being moved onto the new set. The employee, asset tracking and asset item lookups need to use the current search modes while keeping the exact-match behaviour they have today. The file should also drop any `using` directives that no longer resolve. Until this is done, the asset module blocks the client build, and its lookups cannot be checked against the unified search behaviour.

The search-column definitions in this asset page are all built the same way. Each adds `SearchColumnInfo` entries to `colInfoDg1Params`, marks the columns to search on as `IsSerchable`, and sets `SearchMode = SearchMode.Equals`. This happens in the employee lookup, which searches on EMP_NUM or EMP_NAME_A_FULL depending on `vType`. It happens in the AST_TRACKING search on AST_YEAR and AST_TRACK_NUM, and in the asset item lookup, where `vMode` picks AST_ITM_NUM, AST_ITM_D_BAR_CODE or AST_ITM_NAME_A. Every searchable column here uses the single mode `Equals`.

The search-mode enumeration has been reduced to a smaller set, and the other pages being migrated show how it maps. The committee-members page turns `BeginsWith` into `NumberBeginning`. The phone-location page turns `StartWith` into `NumberBeginning` and `Contains` into `Text`. The account page turns `Equal` into `Number` and `Currnet` into `Text`. So the exact-match modes become `Number`, and `Equals` probably no longer exists, which is why this file stops compiling. The cause is an enum that was renamed and consolidated, not a logic fault in the page.

I will follow that mapping: every `SearchMode.Equals` here becomes `SearchMode.Number`. I considered picking a mode per column by data type, for example `Text` for the name columns and `NumberBeginning` where prefix matching would feel natural. That would quietly change how these lookups behave in the same step as a mechanical rename, and the migrated pages only apply the one-to-one mapping. I keep this step to the rename. It is still odd that EMP_NAME_A_FULL, AST_ITM_NAME_A and the bar code column end up under a mode called `Number`. I need to check what `Number` does in `SearchLargeData` and the search service for string columns. If it means exact match on any type, behaviour is unchanged. If it casts or compares numerically, those name and bar-code searches break and need `Text` instead. I should settle this before merging and not leave it as a known problem. The other flags on these columns stay as they are, including `IsSerchable` and `IsFocused` on the bar-code and name columns.

The file also imports `RENVAREX.Silverlight.EntityEditorWin`. The sibling pages are dropping imports that no longer resolve, such as the `ReferenceService`, `EmployeesService`, `Entities.Silver` and `UI.Lng.Silver` ones. This import is probably in the same state or simply unused, so I will remove it. I need to confirm nothing in this page still uses a type from that namespace before removing it, otherwise the build moves the error somewhere else.

Beyond this file, any other asset pages that set search modes need the same treatment. Some pages also still call `HITMessagesNew`, which the committee page renames to `RENVAREXMessagesNew`. The phone page moves validation off `ValidationType.Text` and `ValidationType.Double` onto `NotNullOnSave` and `Numeric`. I need to search the asset module for all of these so it compiles as a whole, not just this page.

For testing, the first check is that the module builds against the new enum. After that, each lookup should still return exact matches. Searching an employee by a full number should find that employee and not others whose numbers start with those digits. The AST_TRACKING search on year and tracking number, the item search by number, and the bar-code search with its focused field should all keep behaving as they did. The name lookups in the employee and item pickers are the ones most likely to change. A test should search with a full name and with a partial name and record which results come back under `Number`.